The same "add text grid columns from name/header pairs" loop is copied across many forms, and the copies have already drifted: some hide columns with an empty header and some don't. This invites inconsistency. Grid column setup should behave the same everywhere and live in one place.

In this form's designer code, dataGridView1 gets its six columns (bm, ItemName, unit, num, price, je) from an inline loop. It walks a string array in steps of two, sets Name and DataPropertyName from the first string of each pair and HeaderText from the second, then adds a DataGridViewTextBoxColumn. The report, cun, vip, q and ZhangKuan forms each have their own copy. The vip copy also hides a column when its header is empty. The q and ZhangKuan copies guard against an odd-length array with i + 1 < pairs.Length. The others do not. I am moving all of them onto one public static helper in QuateVex.Class.Tool. A base-class method would not work because these forms do not share a base. This file is already in the QuateVex.Class namespace, so it needs no new using.

The shared version combines the guards. It takes a params array, ignores a trailing unpaired name, and hides a column whose header is "". None of the headers here is empty, so this grid should look the same. A test should check that the grid still gets six visible columns, that Name and DataPropertyName match, and that the headers read 编码 through 金额 in order.